Tests that press Flash5's 設 button (button14) no longer open the setup form, because the button now reacts only to a genuine mouse click, not a programmatic one. The tests need to click it the way a user's mouse does, in every test that uses it.

The Flash5 form's buttons, including button14, are moving from the Click event to MouseClick. Today the Click helper in Flash5SetupTests reflects into Control.OnClick and passes a MouseEventArgs. That raises only Click, so the handler now bound to MouseClick never runs. PerformClick would fail for the same reason. The mouse message path raises MouseClick, so I send a left-button-down (0x201) and then a left-button-up (0x202) through the control's WndProc. The down message carries wParam 1 (left button held), and both use lParam 0x50005, the point (5,5). Reading Handle forces the window to exist first.

The down message also fires button14's MouseDown handler, which needs a look. The point (5,5) has to fall inside the button. Another test class posts the same OnClick reflection for button14, so I make Click internal and call it from there instead of keeping a second copy. The tests should show that the click really opens a visible frmSetup.